Lua panels cannot wire up their own list and tab handlers. UIList and UITabs can only receive their callbacks when C# code pulls a table and function out of the Lua state and calls setProxy itself. A Lua panel should be able to call list:setProxy(self, 'onItemShow', handler) or tabs:setProxy(self, 'onSelect', handler) directly. The handler should then be invoked with that table as self. A wrong argument count should raise a Lua error instead of failing silently. This matters because UI code lives in Lua.

Today the UIList and UITabs test builders call setProxy from C#. They fetch H or P with lua.GetTable and the handler with lua.GetFunction. That means setProxy, defined on the Proxy base, has no Lua binding a panel script could use. I want to register Proxy with Lua under its base EventSender and expose setProxy. The binding checks for exactly four arguments (object, table, string, function) and raises a Lua exception on bad input. UIList and UITabs then inherit it. Exposing only setProxy keeps the surface narrow, rather than binding each subclass separately. The generated wrapper registration probably needs updating too, so that the Proxy class is known before UIList and UITabs. That still needs a look.

The tests should move the wiring into Lua, after the component is assigned into the state. The handlers should prove self is the table passed in. In UIList that is assert(self == H). In UITabs the recorder gets self, so expected strings become "(sel,P,tab1)" and similar. A call with a missing table, list:setProxy('onItemShow', H.show), must throw LuaException.

While touching the list tests, I want the move/slide/loop case to cover non-zero left padding in the vertical direction. The list becomes 110 wide with 10 padding on the left, and the existing scroll positions and show/hide sequences must still hold. Padding should not shift the anchored content position along the scroll axis.